The quote-factor and quote-config info objects expose their fields under opaque, table-style names such as XLXSTZYZ_TJLX and XLXSTZYZ_JJFS. These are hard to read and easy to misuse. The callers in the sales-quote code should use the readable property names everywhere, and the behaviour of the quote grid and the calculations must not change.

Here the grid header builder looks up a factor with XLBJDUtils.GetYZXXByYZID and checks whether its XLXSTZYZ_TJLX equals "1". That check picks the header formatting: type 1 turns (JJ) into (元) and (XX) into "不参与调价". Other files do the same check, or check XLXSTZYZ_JJFS against "JJ", BJJCLLX on the bid category, or BZDPPDY on the quote config. The cryptic field names are the whole problem here. The data is fine. So I am only renaming properties to ConditionType, SettleMode, QuoteBaseMaterialType and CopyBrandMatchRule. Wrapping the old names in helpers would leave both spellings around, and I don't want that.

In this file the only edit is reading ConditionType in place of XLXSTZYZ_TJLX. The comparison value "1" and the Replace chain stay exactly as they are. Every other reader of the old members has to move too, or the build breaks. I still need to check that the data mapping fills the renamed properties from the same columns. A test should pin the header text for a type 1 factor compared with any other type.